The numeric input box in the alignment views accepts any character between the integer digits and the single decimal, so entries like "12,5" or "12x5" get through validation. Only a decimal point should count as the separator, so that what users type is predictable and parses consistently.

Right now numericPattern is ^[+-]?\d{1,6}.\d{0,1}$, and the unescaped dot matches any character. So "12,5", "12 5" and "12a5" all pass the regex. The doc comment only speaks of "a separator", and the comment near double.TryParse treats that as a feature, saying the separator follows the user's culture. In practice the box accepts anything there, and TryParse may then read "12,5" quite differently depending on culture. I'm escaping the dot so that only '.' passes. I prefer this to loosening the pattern to a culture-specific character class, because one fixed separator is easier to reason about.

I also need to fix the summary so that "12,5" appears among the failing examples, and rewrite the TryParse comment. TryParse still uses the current culture, and under cultures whose decimal separator is a comma, "12.5" probably doesn't parse as intended. That still needs a look; maybe it should use the invariant culture. Tests should pin down that "12.5" and "12." pass, that "12,5", "12x5", "12.55" and "1234567.0" fail, and that signed input such as "-3.0" passes.